Endpoint connections have two gaps. First, when the remote side closes its socket, the receive loop does not notice. A zero-byte read is treated like any other read, so the connection is never torn down. Second, incoming messages of the request type are not serviced. The peer that sent one never gets a response carrying its request ID and a result code. Both are needed so that admin clients and devices can make requests of each other and can tell when a link has gone away.

In the receive loop, `tcpClient.Client.Receive` appends after the bytes left over from the last pass. The comment there already says that a return of 0 means the peer closed the connection, but nothing acts on that. The loop goes on to restart the stopwatch and parse as if data had arrived. I will check for zero right after the call, call `TryCloseAndCleanup` with a clear reason, and return. That is better than letting a later timeout or a parse of stale bytes catch the situation.

For requests, the layout is a 4-byte ID in machine byte order followed by the payload. `HandleResponse` expects the reply to echo that ID and then carry one result byte. I will build that 5-byte prefix on the stack. I will rent a response buffer of `MAX_ENDPOINT_CONNECTION_PAYLOAD_SIZE` from the pool, then hand the handler the ID, the payload slice, and a window shortened by those 5 bytes so prefix plus body fits. I considered letting handler exceptions propagate, but that would kill the receive loop over one bad request. Instead I catch them, log them, and answer with `HandlerExpection` and an empty body, so the requester still gets a reply. The buffer goes back to the pool in a finally block.

A subclass's `HandleRequest` now returns `NotHandled` where it used to return `OTHER_ERROR`, and that needs a look elsewhere. Tests should cover three things: a peer closing cleanly triggers cleanup, a request gets its ID echoed with the right result byte, and a throwing handler yields `HandlerExpection` rather than a dropped connection.